BudgetForm fills its entry tables from EntryResult objects through accessors that no longer line up with what EntryResult exposes. The generic names it relies on (GetCount, GetKind, GetLimit, GetGroupId and the others) also mislead: the value read as a "count" is really the entry's addressing code, and the related entry form is moving its own row item to descriptive accessors at the same time. BudgetForm should build every row with exactly the same values, defaults and unknown-code handling as today, reading each field through EntryResult's current accessors.

BudgetForm turns EntryResult items into DataRows in two places. The batch path loops over newItems. It takes the addressing code and address text from the item, and if RowsByYear has no entry for that code it falls back to ValidationCode and ValidationText. It then fills eleven columns keyed through ResourceStore.ResolveString and writes -1 when the limit or group id is null. The single-item path fills the same columns, but it writes the code and address straight from the item. If the code is unknown, it fetches the schema through DelegateBridge, searches GetColumns by GetIdentifier, and then searches the nested tables with FindNodeById.

Every one of these reads goes through accessors named GetReference, GetStatus, GetLimit, GetName, GetAmount, GetBalance, GetCount, GetKind, GetGroupId, GetKey and GetLabel. EntryResult no longer offers them under those names, so I have to point each read at the member that returns the same field. The old names were poor anyway. EntryForm fills the same fields in the same order under its own column keys, and its item now reads them as name, summary, contractor id and name, unit price, quantity, payer id and name, project id and name, and note. EntryResult's fields probably carry the same meanings, so GetCount was never a count. I still need to confirm that against the EntryResult class itself.

The mapping I will use is strictly one to one. Reference becomes vze and status becomes vzf. Limit becomes vyy, name vyz, amount vza, balance vzb, code vzi, address vzj, group id vzg, key vzh and label vzd. These names are unclear, but they are what EntryResult exposes for these fields, and giving EntryResult readable names is a wider change than this form needs. I am not going to reorder the columns or fold the two row-building blocks into one shared helper. Keeping each line in place makes the field-by-field correspondence easy to check, and that correspondence is the only thing that can go wrong here.

Types and nullability have to match exactly. In the batch path the code is assigned to an int local and the address to a string, so vzi must return int and vzj string. vyy and vzg must stay nullable so that the ?? -1 defaults keep working. vzi is called several times per item: in the batch path once for the local and again for the RowsByYear check, and in the single-item path for the column, the RowsByYear check and again in the schema search. That is fine if it is a plain getter, and I will check that it has no side effects. The fallback to ValidationCode and ValidationText and the schema lookup must still use the item's own code, not the fallback.

Any other callers of the old EntryResult accessors will also fail, so I need a project-wide search for them and need to fix each one. EntryForm's row item is a separate type with its own accessor changes. I will keep its column keys and its -1 defaults as they are there, and I will not assume the two types share members.

A test should build an EntryResult with distinct values in every field and run both paths. It should check that each column gets its matching value, and that null limit and group id become -1. For a code missing from RowsByYear, the batch path should write ValidationCode and ValidationText. The single-item path should write the item's own code and then look up the schema by that same code.